Test helpers for entering the lobby are inconsistent. The shared entry helper can tap the title before the new login's session arrives. When that happens, the game signs in with an earlier session, because the title's flags stay up from a previous start. Separately, the picture server is only configured by the friend tests. All UI tests should reach the lobby reliably under the right account, and all should have the picture server available.

Right now Game.EnterLobby boots the account, waits for UntilTitleReady, taps at 320 480, and waits for scene sc003. The trouble is that the title's readiness flags (LoadSoundFalg and the iamflag_ClientGetAppleVersion menu flag) stay set from an earlier start, so the tap can fire while Avatar still holds the previous login's strSessionKey. LobbyTests already works around this with a private Enter that records the old session key and waits, with a 10-second Until, for it to change before tapping. I'll move that wait into Game.EnterLobby itself, so every caller gets it. LobbyTests then drops its copy and calls Game.EnterLobby. One edge case: the first boot has whatever starting strSessionKey Avatar holds, and the wait still works as long as login sets a different key. That probably holds but needs a check.

FriendTests sets PICTURE_SERVER in its NewPlayer. That setting belongs in Game.Init, next to LOGIN_SERVER, pointing at the same Server.BaseUrl, so the lobby's pictures resolve in every test. With lobby entry now reliable, FriendTests can click the real friends button instead of sending messages to the scene manager. A repeated-start test, like the settings test that enters twice, pins down the session wait.